After a user opens the Software Info group in the main window's navigation pane and starts product registration, cancelling the registration dialog rebuilds the navigation trees. The pane then jumps back to the group layout saved from an earlier session, so the user loses their place. The pane should stay on the group the user last opened. The saved layout should still apply when the window first loads.

At present `_SetupComponents` builds the trees through `RebuildAllTree`, shapes the nodes, and then reads the user's saved navigation file with `ReadNavCfg` whenever it exists. The window's Load calls it, and that is where the restore belongs. But the tree rebuild that runs after an activation, and probably after the product registration dialog closes, seems to go through the same routine. So each rebuild reapplies the layout written at the last exit and collapses whichever group the user has opened since. I still need to check which paths call `_SetupComponents` to be sure.

The smallest fix is to take the file read out of `_SetupComponents` and do it once in Load, right after `_SetupComponents` and before `CustomizeLookAndFeel`. The trees exist by then, and later rebuilds leave the expanded group alone. I prefer this to a flag on `_SetupComponents` because the layout only needs restoring once, at startup. I also need to update the summary on `_SetupComponents` so it no longer says it restores the layout.

The existing start test already checks that the saved layout is restored, so startup restore stays covered. I'll extend that test: click the `NavBarGroupSoftwareInfo` header, trigger `nvProductRegister`, and cancel `XtraFrmUpgrade`. Then assert that only `NavBarGroupSoftwareInfo` is expanded.